A work order has nowhere to keep the consumer's signature. When the consumer signs on completion, the picture's url should be stored with the order as its "usersign" item. A later signature should replace the earlier one and not pile up beside it, so the order always shows one current signature.

Today this service only reads a work order's items. GetWorkOrderInfo groups them by device (RowId), and each item carries a TypeCode from sys_code with its content, picture and number. Nothing writes an item, so a signature collected at the end of a job has nowhere to go. The table also has no entity class, while the neighbouring services have one. I am adding a small sms_WorkOrderInfo class with ID, WorkOrderID, TypeCode, Title, Content and Pic so rows can be handled typed.

For the write, I update the order's "usersign" row first, setting Pic and UpdateDate. Only when no row is affected do I insert one with the title 用户签名, and I return the rows written. This avoids a separate count query and gives replacement for free. Two signatures landing at the same moment could both insert, and if several usersign rows already exist, all of them get the new url. The inserted row has no RowId, so I still need to check how GetWorkOrderInfo groups it and that the table has an UpdateDate column. A test should show that the first call inserts one row with TypeCode usersign and the url, and that a second call updates that row without adding another.